The web interface test class marks almost every test with a bare code comment such as "// A01" or "// A16". The labels mean nothing to someone reading the file. They are also out of step with the test order, since A10 comes between A03 and A04, and nothing checks them. They add noise and suggest a cross-reference that no reader can follow. I want these stray labels gone so that each test is identified only by its descriptive method name. The tests themselves should not change.

The test class WebInterfaceTests takes an IClassFixture of ConverterHost and holds a series of xUnit [Fact] methods. Each one drives the converter's web interface through a browser client: login, new password, network, MAC, proxy, settings, pairing, restart, serial, measure point limit, update, certificate, diagnostics, Modbus config, the live Modbus test, and gateway. Directly above most of the [Fact] attributes sits a one-line comment holding a short code, running from A01 to A16. The method names already say what each test covers, for example Login_SetsCookieAndReturnsToTheRequestedPage and Certificate_IsStoredForTheSystem.

The codes are the problem. Nothing in the file explains them, so a reader cannot tell what A07 refers to. Their order also does not follow the file: A10 sits on Mac_IsTheFirstNetworkCardsAddress, between A03 and A04. That suggests they were numbered once against some outside list and then drifted. Comments like this are never checked, so they will only drift further, and they invite the question of whether a missing or duplicate code matters.

I am removing the comments outright, not renumbering them or turning them into something structured. Renumbering keeps an index nobody can use. Moving them into xUnit traits would give them a formal status with nothing to back it up. If a mapping to some requirement list turns out to be needed later, a trait can be added then, with a clear meaning attached. For now the descriptive method names are enough, and they are what test runners show anyway.

The edit touches only comment lines that sit directly above a [Fact] attribute. Each [Fact] and each method signature stays exactly as it is, so discovery, names and behaviour do not change. I need to make sure I remove only the label comments and not any explanatory comments inside test bodies. I also need to check that no test in this class is left with a stray code. The first test, the one that asserts the "Network" link in the HTML, has no label above it, so it needs nothing. Removing a line from each block shifts later line numbers, which matters only to anyone who refers to lines by number.

No other files change alongside this one. The obvious thing to check is whether anything else quotes these codes, such as a document, another test file, or a CI filter. If so, those references need to go too, or at least be looked at, so that nothing points at a label that no longer exists. I cannot assume what those files contain, so I will search the project for the A-codes before finishing.

No new test is needed, because behaviour does not change. What counts is that the class builds and the same set of tests is discovered and passes as before. The full fixture run against ConverterHost should report the same test names as it did before the edit. A quick scan of the file afterwards should find no remaining "// A" label lines.